TemperatureDependentHeatConduction keeps its validation rules in a static field, so assigning Rules on one value replaces the rules for every value of that type. Values configured with different constraints end up validated against whichever rules were set last. Each value should keep and validate against its own rules, independent of other instances.

Today the `_rules` field behind `Rules` is declared static, and the doc comment says so openly: setting `Rules` on any instance replaces the rules for all instances. `Validate(bool validateCompositions)` ignores its argument and checks the wrapped double against those shared rules. So when two quantities of this type need different limits, the later assignment silently wins for both. The fix is to drop `static` so the field lives on each instance. Another option would be to keep the static field and key it by instance. That adds bookkeeping and lifetime problems for no gain, so a plain instance field is simpler.

The type is marked `[Serializable]` and probably a struct, judging by the name and the type converter. If so, copies carry their own reference to the rules array, and the array itself is shared by reference, not cloned. A fresh value still starts with null rules, as before. The class summary and the comments on the field and on `Validate` need rewording so they no longer describe shared rules. A test should assign different rules to two instances and confirm each validates against its own.